Gameplay scripts such as Bonus_Cannon spell out UnityEngine.Time.deltaTime and UnityEngine.WrapMode in full, even though the short names work. The redundant qualification is noisy and inconsistent. Those references should use the plain names, with no change in behaviour.

In Bonus_Cannon, the barrel-easing block lerps m_rotator.rotation toward Quaternion.Euler(m_lerpTo) using UnityEngine.Time.deltaTime as the factor. It also counts m_lerpTimer down by UnityEngine.Time.deltaTime until it reaches zero or below, then spawns the shoot FX. The same fully qualified form appears across the Bonus and Enemy scripts, for Time.deltaTime and for WrapMode.Loop and WrapMode.Once. Nothing in these lines needs the qualifier, because the file already writes Quaternion and GameObject unqualified. That suggests UnityEngine is already imported, and I should confirm it before relying on it.

I am only dropping the prefix. The lerp factor, the timer decrement and the <= 0f check keep the same meaning, and the comment about easing possibly not arriving before firing still holds as written. One edge case matters: a project type named Time or WrapMode would change what the short names resolve to, so I need to check for that. Otherwise the compile is the real test. No runtime test is needed, except that a cannon should still rotate and fire after the same delay.